Setting the delayed "Value" to null, or having null as the published value when the timer fires, throws instead of being handled. Setting the very first value again is also not seen as a repeat. Null should be an ordinary value, and repeats should be ignored.

In SetValue, the guard's null check returns early only when both val and _value are null. Otherwise it calls val.Equals(_newValue), so passing null while _value holds something throws. The timer handler has the same problem: it calls _value.Equals(_newValue), which fails when the published value is null. The first-change branch also assigns only _value and leaves _newValue at whatever it held before. The repeat check compares against _newValue, so calling SetValue again with that first value is not caught as a repeat. It probably goes through the pending path and restarts the timer for nothing.

I'll use the static object.Equals(a, b) in both places. It treats two nulls as equal and never calls a method on a null reference. For value types this costs a boxing, which is acceptable here. I'll also set _newValue together with _value in the first-change branch, so _newValue always holds the last value set, whether published or pending. I'll add a short comment saying so.

A test should cover three cases. First, SetValue(null) after a non-null value does not throw. Second, a timer tick with a null _value does not throw. Third, repeating the first value does not start the timer again.